A swarm attack always sends the skill's minimum missile count, even when the skill picks a different number for the volley, for example by rank. The number of wasps flying then disagrees with the even damage split. The swarm should send exactly as many missiles as the skill chose.

Today Swarm decides its loop count on its own, using Mathf.Max(prototype.MissileCountMin, 1). The skill works out the volley size separately when it splits damage, as m_numMissilesFired + m_numRemainingMissilesToFire. When the chosen count is above the minimum, each missile's share of the damage is based on the larger number, but Swarm sends fewer missiles. So part of the damage never lands. I want one source for the count. I'll put that sum behind a public property on the skill and use it in both places: the Swarm loop and the split-damage divisor. Recomputing min/max scaling inside Swarm would copy the skill's logic and could drift from it. Dropping the guard of at least one missile means a zero count fires nothing and leaves last null. What happens after the loop in that case still needs a look.

The existing Sting test sets MissileCountMin and MissileCountMax both to 3, which hides the bug because min equals the chosen count. I'll give it a range instead, 2 to 62. At rank 1 of 50 that should resolve to 3, above the minimum of 2. The test can then check that three wasps fly, each dealing a third of the damage.